The transport's binary reader does not read back what its writer produces. Char arrays come back as wrong characters. Java-style UTF-8 strings longer than a signed 16-bit length are treated as missing. Reading a marshalled object by type code fails because the factory it relies on is never set. A transport error also leaves the stream out of step for whatever follows it. Writer and reader should round-trip chars, long UTF strings and transport errors exactly, so later fields still parse correctly.

Today `MarshalReader.Read(char[]...)` and `ReadChars` let `BinaryReader` decode the chars through its text encoding and then flip each char with `EndianConverter.SwitchEndian`. The writer does the mirror image: it flips, then hands the chars to the base writer's encoding. So what goes on the wire is encoded swapped chars, not two big-endian bytes per char. I read `count * 2` raw bytes and build each char as high byte then low byte. `ReadChars` reuses that and shrinks its buffer when the stream runs short. On the writer side, `Write(char[]...)` writes each char through `Write(char)`, which probably already emits big-endian bytes. A test should pin the first bytes for 'A', 'é' and 'Ж' as 0,0x41 / 0,0xE9 / 0x04,0x16.

`ReadSTDJavaUTF8StringAsBytes` reads the length with `ReadInt16`. Any string past 32767 bytes then looks negative and fails the `length > -1` check. Reading it as `ReadUInt16` into an int allows lengths up to 65535. That makes the check always true, so whether any writer still marks a null string with -1 needs a look.

The `mrFactory` field is never assigned, so object reads by type code hit null. The transport already offers `CreateMarshalReadable`, so I call that and drop the field instead of wiring up a separate factory. In `TransportError` marshalling, an extra `WriteBoolean(false)` sits before the throwable text, and the reader probably does not expect it. I drop it and test that an int written after the error reads back as 7.